The enum members for resource subtypes have been renamed to upper-case, server-style names, e.g. Dish becomes KITCHEN_DISH. The kitchen recipe card still uses the old Dish name, so it no longer compiles. The card must keep showing the dish icon and energy reward for a recipe's dish output.

KitchenCardRecipeStateView's setup loops twice over recipe.KitchenRecipeType.Reward. The first loop picks the reward whose ResourceType.GenesisType is ResourceSubtypes.Dish and sets _dishIcon from its GetPrefabForUIName(). The second loop puts that reward's BasicWorth into _energyRewardAmount. ResourceSubtypes has been renamed throughout the codebase, with KITCHEN_DISH, KITCHEN_DISH_INGREDIENT and the *_RESOURCE element names. So Dish no longer exists, and this file breaks the build until it moves to KITCHEN_DISH.

I'm keeping this a pure rename with both loops left as they are. The new done-state view uses KitchenRecipeType.FindFirstRewardByAnySubtype, and switching to that here would be tidy. But it changes behaviour: a recipe with more than one dish reward would then get the first one instead of the last. That refactor doesn't belong in a rename. It's also worth noting that the old code could tell Dish from Salad, while KitchenRecipeType now passes KITCHEN_DISH twice. Salads probably count as kitchen dishes now, so a salad reward will also fill these fields. A test should check that a recipe whose reward is a KITCHEN_DISH still fills in both the icon and the energy text.